The handle on the time-and-sales drawer of the trade ticket sits behind a small nested wrapper class. That class does nothing except hold a button and forward its click back to the drawer, and it reaches into the drawer's private open state to do so. The drawer should own its handle button directly, so it is simpler to read and change. How the handle looks, its tooltip, and how it opens and closes the drawer must stay exactly as they are now.

At present `TimeAndSalesDrawer` builds a `ToggleButtonLike`, a private nested class. Its only job is to create a `Button` with `HandleWidth` and the "Time and sales" tooltip, and to hook `Click` so it calls `owner.SetOpen(!owner._open, true)`. The drawer then reaches through `_toggle.Button` to dock it left, add it to the `DockPanel`, and set its arrow content in `SetOpen`. The wrapper adds a level of indirection and a back-reference to the owner with no behaviour of its own. That matches how the newer views build their parts, as plain readonly fields with initializers. So I turn `_toggle` into a `Button` field initialized in place and wire the click in the constructor with `SetOpen(!_open, true)`.

The field initializer can use the `HandleWidth` constant. Because the click handler is attached in the constructor before any `SetOpen` call, the order of setup does not change. Every `_toggle.Button` use becomes `_toggle`, and the nested class goes away. A test should check three things. A click flips `_open`, so the prints show or collapse, and the handle shows "›" when open and "‹" when closed. `OpenChanged` fires only for these user clicks, because they pass `byUser` true. The tooltip and width stay the same.